In the holiday panel (PanelFeiertage), the holidays' "Neu" should add a holiday as soon as the panel is opened, without the user first clicking a calendar in the calendar grid. It should also keep working after the calendar's "Drucken", which shows its report preview and then reloads. At present a calendar counts as active only once one has been clicked. Until then, "Neu" cannot tell which calendar the new holiday belongs to, so users cannot enter holidays straight away or carry on after printing.

The current test hides the problem. It sets the calendar grid's ActiveRow to the first row by hand, clicks "Aktualisieren" and then "Neu", and expects one more holiday. So it only proves that a calendar clicked by the user survives a reload. A user who opens the panel and goes straight to the holidays is not covered. That case probably fails because nothing makes a calendar row active when the panel loads or after a reload. The holidays' "Neu" then has no calendar to attach the new row to.

The fix I want is for the panel itself to make a calendar active, both when it opens and after every reload, including the one "Drucken" triggers. The test could keep its manual ActiveRow assignment, but then it would only be testing itself. I still need to check where the panel loads and reloads its calendar grid. I also need to know how the holidays' "Neu" finds its calendar, so that the active row is set wherever that code looks. Edge cases are an empty calendar table, where there is no row to activate, and a reload that would otherwise leave the previous row object stale.

The test opens the panel without touching the calendar grid and clicks the holidays' "Neu". It then clicks the calendar's "Drucken", with a BerichtVorschau handler that records that the preview appeared and closes it, and clicks "Neu" again. It asserts that the report was shown and that tFeiertag has exactly two more rows. The name and the comment change to describe the opened and after-printing cases.